Every test class in the game-test suite catches the host's log in its own way. DownloadTests, MenuTests, DebugTests and DebugMenuTests each keep a private list and hook EngineHost.Log. Some forward each line to the console and some drop it. Some put the old hook back when they finish and some do not. Several classes also repeat the loop that marks the three tutorial missions of location_0 as passed. The tests should read the log lines and pass the tutorial the same way everywhere. Captured lines should still be printed, and nothing from one test should carry into the next.

Right now DownloadTests sets EngineHost.Log = log.Add in its constructor. It keeps a readonly list of its own and uses IDisposable only to put Console.WriteLine back in Dispose. So while a download test runs, no log line reaches the console. DebugTests and DebugMenuTests save whatever hook is in place, wrap it, and put it back in their own Dispose. MenuTests sets a lambda that adds and prints, and never resets it. These classes differ in what gets printed and in what hook the next test inherits. That depends on which class ran last, and that is fragile.

All of these tests already start from TestGame.Fresh, which sets up the engine, the culture and a work folder for each test. That is the natural point for the log too. A static List<string> Log on TestGame can be cleared there, and EngineHost.Log can be set there to a lambda that adds the line and prints it. Every test then starts with an empty log and the same hook, whatever ran before it. I prefer this to a shared base class or fixture with IDisposable, because Fresh is already the common entry point and nothing needs restoring once every start sets the hook again. The catch is that the list is static. It only stays clean if each test goes through Fresh, and if tests never run in parallel against the shared EngineHost. That is probably true already, since EngineHost itself is static, but it still needs a look.

For DownloadTests this means dropping the field, the hook, Dispose and the IDisposable interface. I also need to check that the constructor actually calls TestGame.Fresh before EngineHost.SetPaths. The work variable is assigned in the part of the constructor I am not editing. If that code does not go through Fresh, the log would not be cleared, so I must confirm this. Every read of log becomes TestGame.Log. The checks that depend on order matter most. The no-network test asserts on Log.Last() after a Retry and clears the list in the middle of the test. Clearing the shared list there is fine, because Fresh clears it again before the next test.

The tutorial loop, three calls to IncreaseLocationCurrentMissionIndex("location_0"), appears in DownloadTests.ToMenu and in MenuTests.Menu. I will move it into TestGame.PassTutorial so the meaning of "past the tutorial" lives in one place. While I am in TestGame, the first-mission start that DebugMenuTests repeats can become a helper too. It does a fresh start, touches GlobalManager, runs the mission, waits for EnemiesManager and HUD, then taps. That takes DebugMenuTests off its own log plumbing.

MenuTests loses its instance log, so Menu and NoErrors can become static and read TestGame.Log. DebugTests and DebugMenuTests drop their constructors, Dispose and savedLog, and their asserts switch to the shared list. One behaviour changes. The download tests will now print their log lines as well as capture them. That only helps when a test fails.

The existing assertions already pin the behaviour down, so no new assertions are needed. They include the DLC messages such as "[DLC] Downloading Flash", the progress prefix, the forced-upgrade URL line and the hash-invalid message. They also include MenuTests' Assert.Single on "IAP -> Buy product", which would catch lines leaking in from an earlier test. If that stays single in a full run of the suite, the clearing in Fresh works. NoErrors passing across classes shows that no stale exceptions carry over.